When a drive is matched to a description file by firmware version, the firmware values read from the drive never reach the converter that builds the version string. The closest-file search also starts from a baseline tied to the default file rather than from the candidates themselves. The drive should get the description file whose firmware version is closest to its own.

The firmware parameters are turned into DriveValue objects with a deferred Select. The foreach reads a value into each object, but when the converter enumerates paramValues again it gets fresh DriveValue objects that were never read. So the converter works from empty values, and the parsed version is probably wrong or missing. I want to call ToList on the projection so the objects are built once and the same instances are read and then converted. Reading again inside the converter would also work, but it would mean a second pass over the drive for no gain.

The search then sets fdiff to the distance between device.firmware_version and the parsed value, and takes only candidates that are closer. That ties the starting limit to whatever device holds at that point, which may not be one of the candidates filtered by vendorID and productID. Starting from double.MaxValue makes the loop compare only the matching candidates and keep the closest one. I still need to check that when no candidate matches, device keeps its old value. A test should pin two things: the converter sees the read values, and the closest file is chosen.